The server's gate status values disagree with the client: the server treats 0 as a passed gate and 1 as an unlocked one, but our ServersGateStatus enum maps them the other way round. Cleared gates show as merely unlocked, and the next gate shows as passed. Gate progress has to map correctly.

ServersGateStatus in Global currently declares Unlock = 0 and Pass = 1. Every place that reads a gate's Status field into this enum therefore flips the meaning. The fix is to swap the two numeric values so Pass = 0 and Unlock = 1. I prefer that to inverting the comparisons at each call site, because the enum is meant to mirror the wire format. Any code that casts the raw integer or compares against literals instead of the enum names still needs checking. I should also check whether anything persists the enum locally, since stored values would flip meaning too.

The test fixture in NetworkTests builds a user payload in the server's format. Gate 1101 carries three stars and an appraisal, so it is the cleared gate and should have Status 0. Gate 1102 is the next playable one and should have Status 1. Tests should confirm that loading this payload marks 1101 as passed and 1102 as unlocked.